Printing delivery notifications leaks GDI resources. Every page reads the DeliveryNotification image from resources and draws it, but that bitmap is never released. Long print runs pile up native handles and memory. Each page's image should be freed as soon as it has been drawn.

In the page-printing code, the notification background comes from Resources.DeliveryNotification. It is drawn scaled to 730 by 350 at left + 30 and top + 30 + verticalOffset. The Bitmap is then left for the finalizer. The resource accessor probably builds a fresh Bitmap on every read, so each document on each page allocates a new GDI+ image that nobody disposes. Over a large batch, handles can run out before garbage collection reclaims them. Caching one bitmap in a field would also work, but that changes ownership and lifetime across print jobs. Wrapping each read in a using block keeps the code local and frees the bitmap right after DrawImage.

The same pattern appears elsewhere and needs the same treatment. That covers the Pen created per barcode bar, the Font passed inline to DrawString in the address printer, and the img in the page handler. A test should print many pages in one run and check that the handle count stays flat. It should also confirm that the image position and size on the page do not change.